The lock-on missile skill still reads its results by its own dedicated parameter keys (the LockOnMissile* keys and NormalDamage), and reports hits as a missile-specific attack type. The skill result parameters are meant to use one shared vocabulary across all skills, with every skill's damage reported as a plain skill attack. Until the missile follows that scheme, it cannot find the results it needs, so it won't launch or deal damage. It should behave exactly as before, just under the shared names.

Right now the lock-on missile reads everything through missile-only keys. It takes its lock-on frame from the FrameCount of the LockOnMissileActiveFrame result, and it takes the attack and end entries from LockOnMissileTid and LockOnMissileEnd. Each missile index i is matched against a LockOnMissileMissileTargetPosition result whose value parses to i. Only NormalDamage entries trigger a hit, and each hit is tagged AttackType.SkillDamageByLockOnMissile. The sibling skills, the laser, the companion missile and the rush skill, are moving to the shared names in the same sweep. The results this class receives will probably arrive under those shared keys, and then none of its lookups will match.

I am mapping the keys the same way the companion missile class does, so the two agree. LockOnMissileActiveFrame becomes Attack, LockOnMissileTid becomes LockOnTarget, LockOnMissileEnd becomes EndFrame, the per-index target position becomes MissileActivate, and NormalDamage becomes Damage. Hits go out as AttackType.Skill. I could keep a translation layer from the old names to the new ones, but that would keep two vocabularies alive.

The failure modes do not change. Find still returns null when Attack is absent, so reading FrameCount throws. A missile with no matching MissileActivate index is still skipped, and a non-numeric value still makes int.Parse throw. Anything downstream that branched on SkillDamageByLockOnMissile, such as damage display or statistics, needs a look, because it now sees AttackType.Skill. A test should feed results under the shared keys and check three things: the lock-on frame comes from Attack, only missiles with a matching MissileActivate index launch, and each Damage entry produces exactly one Hit tagged AttackType.Skill.